Text width measurement ignores the Text component's font style. For bold text it returns the width of the regular glyphs, so anything sized or wrapped from that number comes out wrong. The measured width should match the glyphs actually drawn, including bold.

CalculateLengthOfText walks each character and asks the font for its CharacterInfo at tex.fontSize, then sums characterInfo.advance. The GetCharacterInfo call only passes the size, so the font returns the advance for the default style whatever tex.fontStyle is. Bold glyphs are usually wider, so bold text measures short. The fix is to pass tex.fontStyle as well, so the advance comes from the glyph at the same size and style the Text renders. Kerning and line breaks are still ignored, and a comment should say so. It is probably worth checking whether the glyphs must be requested at that size and style before GetCharacterInfo can return them.

The test should build the GM, make a Text with the ENG_CHN font at size 20 in bold, and assert that "abc" measures 30. That exact value is what proves bold advances are being read.